When the operations grid in the wizard has been re-sorted, for example by clicking a column header, generating code flags the wrong operations. The operation under a selected row in its displayed position is not necessarily the one that gets generated. Generation should follow exactly what the user selected, whatever the sort order.

The generate handler walks dgOperations.SelectedRows and sets ShouldGenerate on m_lstGlobalOps[row.Index]. That relies on grid row position equal to list position. That holds only while the grid keeps the order it was filled in. Once the user sorts, row.Index is the display position, so a different operation is generated. The grid's DataSource is a DataTable filled from m_lstGlobalOps in order, one row per operation. The sort reorders the view and leaves the table alone. So I map each selected row through DataBoundItem to its DataRowView, take the underlying DataRow, and use its index in the table's Rows. This probably needs no extra key column or any change to how the table is filled.

The existing test should pin this down. Sort by the operation column descending so the visible order becomes Ship, Ping, GetPrice. Then select row 2, which under the old mapping would have flagged AdminPort Ping instead of GetPrice, and check that generation still succeeds. The test needs System.ComponentModel for ListSortDirection.